In the depth-sorted insertion routine, the value holding the new object's depth is named `index`, which reads like a list position. That invites confusion with the loop counter and makes the sorting logic harder to review. Rename it so the code says what it holds, with no change in behaviour.

The method takes `mObjectsLock`, reads `obj.GetDepth()` into a float local called `index`, then walks `mObjects` and inserts `obj` before the first element whose depth is strictly greater. The comment above the loop already talks about depth and explains that equal depths land after existing entries. The variable name is the only misleading part. A float named `index` sitting next to the integer counter `i` suggests a position, so a reader could suspect a type or logic error that does not exist.

Renaming it to `depth` is enough. I am not restructuring the loop or switching to a binary search, because the goal is clarity without changing behaviour. The strict greater-than comparison stays as it is, so the tie ordering is unchanged. The local is used only in the declaration and the comparison, so I update both. Existing tests of ordering, including equal depths placed after existing ones, should keep passing unchanged.